In the interop wrappers, every native call is traced by taking a value from the begin-call trace method and handing it back when the call ends or when a handle is destroyed. The local that holds this value has a name that reads like an open event object still waiting to be closed, which misleads anyone reading or debugging the trace code. It should be named as what it is: an identifier that ties the start of one native call to its end. Tracing output and wrapper behaviour must stay exactly as they are.

Each wrapper member follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function's name and the relevant handle, keeps the result in a local named openEvent, calls the native function, and passes openEvent to EndNativeCall (with the result handle or IntPtr.Zero, plus outErrorInfoHandle) or, in PrivateDestroyHandle, to HandleDestroyed. Within these wrappers the value is never read in any other way. It only exists to pair the begin record with the matching end or destroy record.

The trouble is purely in the name. "openEvent" suggests a live object with state, something that might need disposing or that carries event data. Readers could reasonably wonder whether missing an EndNativeCall leaks something, or whether it is safe to keep the value past the call. What the code actually needs from it is correlation, so I am naming the local callId. That describes how it is used at both ends without claiming anything about its underlying type, which I should still confirm in the trace class before settling on the wording.

A heavier option is to change the shape of the pattern, for example by making the begin call return a scope that ends itself. That would change the order of tracing relative to GC.KeepAlive and Interop.CheckError, and it would alter what gets logged when a native call fails. That is a behavioural change, and nobody has asked for one. A plain local rename keeps every call, argument and statement order the same: the function-name strings, the handles passed to BeginNativeCall, the IntPtr.Zero used for calls with no handle result, and the placement of KeepAlive and CheckError all stay untouched.

The pattern is not limited to one file. The same lines appear in the feature query result, feature reduction, service capabilities and layer id info wrappers, and probably in many more wrappers in the GeneratedWrappers namespace. The rename needs to be applied consistently everywhere, or the code ends up with two names for the same concept. That includes static paths that trace against a raw ptr rather than this.Handle, like the object-type lookup in the feature reduction wrapper, as well as setters. I also need to find where this pattern originates, so that newly added wrappers do not bring the old name back.

For edge cases, the main risk is a collision. Before renaming, I have to check that no method already has a parameter, local or field named callId. If one did, the new local would either fail to compile or silently shadow it. Property setters only introduce value, and the static lookup uses ptr, so those look fine, but a broad search is still needed. I also have to make sure every BeginNativeCall site is paired with the renamed variable at its EndNativeCall or HandleDestroyed site, so that no leftover reference to the old name slips through.

Since behaviour should not change, the main checks are that the build succeeds and that no references to openEvent remain anywhere in the wrappers. Existing tests that capture trace output should produce the same begin/end pairing, function names and handles as before. A test worth keeping would confirm that, for a getter, a destroy call and a setter, each begin record is matched to its end or destroy record by the same identifier. That pins down the correlation the new name now promises.